Generating a display name for an XML node crashes when the node is null. GenerateNodeName already treats a null node as possible when it collects produced object names. However, the debug suffix and the annotated name still dereference the node and throw a NullReferenceException. The "new entry" fallback in the earlier name method has the same problem. Callers should get a best-effort name back in every case, so labels still render. For a missing node that means an empty annotated name, not a crash.

In GenerateNodeName, objectNames is guarded with a null check on node. The next two statements are not guarded. When ProjectConfigurationDatabase.DEBUG_MODE is on, the debug suffix builds "-" + node.Name. The annotated name comes from GetNodeNameByAnnotation(node, language) on every call, and the comment even says this includes a null node. So a null node throws either at the debug suffix or inside or after the annotation lookup. The else branch near the top has the same pattern with element.Name and GetNodeNameByAnnotation(element, language) when it builds the "new entry" text.

My fix handles null locally at each use. The debug suffix uses node?.Name, and concatenating a null just yields "-". The annotated name becomes string.Empty when the node is null, so the existing Trim still works. I'm not making GetNodeNameByAnnotation itself accept null. Other callers may depend on how it behaves now, and I'd need to check them first. I'm also not returning early, because the rest of GenerateNodeName should still produce its normal fallback string. I'll update the comment to say that a null node gives an empty name.

With a null node, objectNames is null, so the method falls through to its non-object-names path using an empty nodeName. The else-branch method returns roughly " (<WordNewEntry> )", with "-" in debug mode. Tests should cover both methods with a null node and DEBUG_MODE on and off, assert that no exception is thrown and check the exact resulting strings. A non-null node should keep producing the same output as today.